When the toolbox installer hits a bad command-line argument after a logged task (an unknown switch, or a switch missing its tab), the error box appears but AddAppToToolbox.log is left incomplete. The log should still hold the entries already written, so users can see what happened.

In Main, the argument loop writes each task into m_LogFile as it goes. It returns early in two places. One is the bad-command branch, which shows the "Bad command" message box. The other is the catch that shows "Unable to Parse the Command Line". Neither path closes the log writer, so buffered lines such as "New Task: Install … to T" are probably never flushed to disk. The normal end of Main presumably closes the file, and these early exits skip it.

I am closing and nulling m_LogFile right before each of the two returns, guarded by a null check because the log may not be open yet. Nulling it keeps a later close from acting on a stale writer. I could restructure with try/finally, but the method has several exits and that would be a larger change, so I am only touching the two returns. A test should run Main in-process with "/id <dll> T" followed by "/x", and again with "/u", dismiss the dialog, and check that the log holds exactly the one "New Task" line.